Each test class resets the game's static fields by hand, and each does it differently. Encounter tests clear some statics, hazard tests clear others, and menu and progress tests keep their own lists. When a field is missed, a test can be broken by state left behind by an earlier test. Every test should begin with all of the game's statics at their program-start values, in one place, so test order never matters.

TestWorld already snapshots the game's statics in firstStatics, and its constructor writes them back, copying or refilling collections as well. Even so, the test classes stack their own partial resets on top. BuildRun clears PlatformLink, RelivePointGetter, TeamListener, several booleans, and FogSwitch's private startStateGot through reflection. The menu and progress tests have FirstStatics and FreshStatics. Some code restores delayCallMenu.overrideWithLoading in a finally block or through a Host.onReset hook. These lists drift out of step with each other, and they are redundant wherever firstStatics already covers a field.

I'll move the snapshot restore into a protected static ResetStatics that the TestWorld constructor calls. Progress tests that simulate a restart can then call it after Host.Reset. With that in place, the per-class clearing, the try/finally around Host.Step(3), and the onReset Restore hook can all go, because the next test's construction puts overrideWithLoading back. Dispose becomes non-virtual, since there is nothing left to override. It still needs checking that the snapshot really includes every field that was cleared by hand. That matters most for private ones like FogSwitch.startStateGot, and for CoinCreater.unlockCoinList, which holds prefabs that the reset destroys. A useful test runs two classes in either order and asserts the statics match their first values.